The player boat script converts between degrees and radians by hand in several places. Forward and reverse movement multiply the yaw by π/180, and the boundary-proximity bearing multiplies an Atan2 result by 180/π. The arithmetic is correct, but it is spelled out inline over and over. That makes the lines long, easy to get subtly wrong when someone edits one copy, and harder to read than the engine's own idiom. I'd like these conversions written in the standard Unity way, with boat movement and boundary handling behaving exactly as they do now.

Right now the forward branch (w or up) and the reverse branch (s or down) each build `previousMovement` from `Mathf.Sin` and `Mathf.Cos` of `rotation.y`. Before the trig call they turn that yaw from degrees into radians with `rotation.y * Mathf.PI / 180`. That expression appears four times, twice per branch. Further down, `shipBoundaryProximityAngle` goes the other direction. It takes `Mathf.Atan2` of the absolute x and z of `transform.position` and multiplies by `180/Mathf.PI` to get degrees, which the branches after it extend to the range from -180 to 180.

None of this is wrong numerically. The trouble is readability and consistency. The same magic expression is repeated inline on already very long lines, and a slip in any one copy would be hard to spot, for example dividing where you should multiply or swapping 180 and PI. Unity already provides `Mathf.Deg2Rad` and `Mathf.Rad2Deg` for exactly these conversions, and a reader recognises them at a glance.

I'll replace the four degree-to-radian expressions with `rotation.y * Mathf.Deg2Rad`. I'll replace the radian-to-degree factor on the Atan2 result with `* Mathf.Rad2Deg`. I could instead pull out a local variable for the heading in radians, computed once per branch. That would cut the repetition further, but it reshapes the code more than needed. The rest of the script's style is one long expression per line with a trailing comment, so the constants fit with the least disturbance. I could also switch to `Quaternion`/`transform.forward` for direction, which would change the semantics and deserves its own discussion, so I'm leaving that alone.

On equivalence: both constants are single-precision floats, precomputed in the engine as PI/180 and 180/PI. The original code does the multiply and divide in float too. The results can differ in the last bit or so because the rounding order differs. Multiplying by a precomputed constant rounds once in the constant and once in the product, while `x * PI / 180` rounds after each step. For movement scaled by `Time.deltaTime`, and for an angle that is only compared against rotations, that difference doesn't matter. The sign conventions are unchanged: the reverse branch keeps its `-1 *` factor, sin still feeds x and cos still feeds the z-bound y component, and the Atan2 argument order stays (x, z). So a yaw of 0 still moves along +z, as the comment says.

Nothing else needs to change for this. The comments describing the heading and the bearing stay accurate. It's probably worth searching the project for other hand-rolled `PI / 180` or `180 / PI` patterns so the style stays consistent, but I won't touch other files here.

For a test, I'd check that at yaws such as 0, 90, 180 and -45 degrees the forward and reverse `previousMovement` vectors match the old formula within a small float tolerance, at full acceleration and part-way up the ramp. I'd also check that `shipBoundaryProximityAngle` for positions in each quadrant comes out the same as before within tolerance, including points on the axes where one coordinate is zero.